The test helper that answers dialogs during UI tests stalls whenever an answer opens another dialog. While it waits inside that nested dialog, the timer that drives it stops ticking, so the new dialog is neither answered nor closed, and the test hangs or fails. Forms that open during an answer need handling too, so that chained dialogs can be tested reliably.

The helper polls Application.OpenForms on a single WinForms timer every 100 ms. It skips hidden forms, MainForm and forms it has already answered. It hands each remaining form to answer(), and if answer() declines a modal form, it records the form as unexpected and closes it. The trouble is reentrancy. If answer() clicks a button that opens another modal dialog, the tick handler blocks inside that dialog's message loop. A Windows Forms timer does not raise Tick again while its own handler is still running, so nothing services the new form. I'll add a second timer at 150 ms that shares the same handler, so one of them is always free to poll while the other is stuck.

Sharing the handler means both timers can reach the same form, so a form has to be claimed before answer() runs. Otherwise the free timer would answer the form again while the blocked one is still inside it. answered.Add(f) in the skip test does the claiming. If answer() returns false or throws, the form is released in a finally, so it can be retried later or closed as unexpected. Both timers have to be disposed afterwards. A test should have one answer open a second modal dialog and check that both get answered and that nothing lands in the unexpected list.